The business classes for the academic tracking forms (criterion levels, criterion info, criterion definitions, course grades, and their ONLINE counterparts) all spell out their specific data-access class by full name every time they read a column or build a parameter dictionary. The online and offline versions are otherwise near-identical, but these names keep them from lining up. I want column-key references written the same way everywhere, with unchanged behaviour: same keys, same casts, same exceptions.

Right now the criterion-level business class reads three columns in ConvertToEntity: KriterSeviyeID and KriterTanimID cast to Guid, and SeviyeID cast to int. It builds the matching three-entry dictionary in its parameter method. Every key is written as KriterSeviyeleriDAL.FIELD_something. The ONLINE sibling does the same thing through KriterSeviyeleriONLINEDAL, and the pattern repeats for criterion info, definitions and grades. Apart from object-initializer versus assignment style, the difference between paired classes is which DAL name is hard-coded, repeated on every line, so keeping the pairs in step or moving a class to another data-access class means touching each line.

My plan is to refer to the constants through a short DAL name in each file and have that name resolve to that file's own data-access class. These are constants, so they cannot be reached through an instance member. The name probably has to be a type-level alias or a type name that resolves at compile time, and I still need to confirm how each file resolves it. Adding a shared base holding the constants is another option, but the column sets differ per entity, so per-file resolution keeps each class tied to its own table.

The main risk is silent: if DAL in this file resolved to the ONLINE class, or to another entity's DAL, the keys could differ without a compile error, or still compile against same-named constants. I need to check this file's DAL is KriterSeviyeleriDAL, and do the same for every other file, including the ones not listed here. A test should build a row with the three columns, run ConvertToEntity and the parameter method, and assert that the keys equal the KriterSeviyeleriDAL constants and that the values round-trip. The existing InvalidCastException on a mismatched column type should stay as it is.